The table objects in VELMEDOR.DINServerObject only accept OLE DB connections and transactions in their UpdateTable, DeleteTable and IsExists overrides. That ties every table class to the OLE DB provider. We want these operations to work with any ADO.NET provider's connection and transaction, so the data layer can move off OLE DB. Callers passing OLE DB objects should keep working.

Each table class overrides UpdateTable, DeleteTable and IsExists from a common base, and every signature names OleDbConnection and OleDbTransaction. This file also has a private helper, DeleteTable1, with the same pair of parameters. The bodies build SQL in a StringBuilder and pass the connection and transaction on. The concrete OLE DB types in the signatures are what lock the classes to one provider. Since these are overrides, the base class's abstract or virtual declarations probably change at the same time, and then every subclass must follow or it stops compiling. That is why the same edit repeats across all the sibling table files.

I am switching the parameters to the abstract DbConnection and DbTransaction from System.Data.Common, not adding a second set of overloads. Overloads would double the surface of every class, and OleDbConnection and OleDbTransaction already derive from these bases, so existing callers still compile. I keep the System.Data.OleDb using for now, since the bodies or helpers may still refer to OLE DB types. I still need to check whether anything inside, or in the shared execution helpers the bodies call, casts or needs the OLE DB type, for example OleDbCommand or OLE DB-style parameter markers. A test should run update, delete and exists through the base-typed parameters with an OLE DB connection and confirm the results are unchanged.